The date helper class has a few spots that are harder to read than they should be. In the week-to-date calculation, a local variable is named as if it held the first week's Monday. It actually holds a Thursday, which is the reference day for the first-four-day-week rule, so the name misleads anyone checking the maths. `IsToday` and `GetDaysElapsed` also build throwaway locals that add nothing. I want these methods tidied so that names match what they hold and the bodies are direct. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI and settings code.

In the week-to-date method, `daysOffset` is computed as `4 - (int)startDate.DayOfWeek` and added to `startDate`. Since `DayOfWeek.Thursday` is 4, the result always falls on a Thursday. It moves forward for Sunday through Wednesday, stays put on Thursday, and moves back for Friday or Saturday. That Thursday is what gets passed to `GetWeekOfYear` with `CalendarWeekRule.FirstFourDayWeek`, and it is the base for the final `AddDays((week * 7) - (4 - (int)firstDayOfWeek))`. Calling it `firstWeeksMonday` contradicts both the arithmetic and the trailing comment about syncing to the new year's reference day. I'll rename it to `firstThursday` in all three places and keep the comment. I'm not touching the `firstWeek <= 1` adjustment or the offset formula. This is a rename only, and I shouldn't change the week-numbering rules under cover of it.

`IsToday` parses the string, stores it in `d`, then stores `d.Date` in a variable confusingly called `today`, and compares that to `LocalTime.Date`. I'll collapse this into a single expression with the same parse and the same comparison. `GetDaysElapsed` computes its result into `results` and immediately returns it, so I'll return the expression directly. I'll keep the `ToShortDateString` round trip exactly as it is, because it truncates both values to midnight before subtracting. Swapping it for `.Date` would be tidier, but it could behave differently under some culture formats, so that belongs in a separate change.

None of this changes any signature, so callers don't need updating. Any tests should confirm the values are unchanged. `IsToday` should return true for a timestamp from earlier today and false for one from yesterday. `GetDaysElapsed` should return 1 across a midnight boundary even when less than 24 hours have passed. The week-to-date method should return the same date as before for a year starting on a Friday or Saturday, where the offset is negative, and for one starting on Sunday.